Looking up a value serializer or attribute serializer by type on the protocol definition still matches on `ReferenceType`. The serializer interfaces now describe the serialized type as `Type`. The lookups need to match on that property so that they agree with the interfaces and finding a serializer for a given type keeps working.

Right now `GetAttributeSerializer`, `TryGetAttributeSerializer`, `GetValueSerializer` and `TryGetValueSerializer` filter the composed exports by comparing each serializer's `ReferenceType` with the requested type. `IValueSerializer` and `IAttributeSerializer` now expose the handled type as `Type`, next to `Name`. So these predicates refer to a member the interfaces no longer declare. The fix is to compare `p.Type == type` in all four places.

I am keeping the lookups as they are apart from that: an exact type comparison, `First()` for the Get methods (which still throws when no serializer matches), and `FirstOrDefault` plus a null check for the Try methods. I am not switching to assignability or base-type matching, because that would change which serializer a caller gets. The endpoint and notification lookups further down key on other members, and I am leaving them alone.

Every concrete serializer probably needs to implement `Type` instead of `ReferenceType`, and any other caller of the old name needs a look. A test should register serializers for two distinct types and check that each Get and Try call returns the serializer for exactly that type. It should also check that Try returns false with a null out value for a type nobody handles.